The procedural geometry codecs still report failures with the old error code names, such as MalformedRequest, InternalOperationFailed, Ok, LimitExceeded, CountLimitExceeded, InputLimitExceeded and NonFiniteAttribute. They also use the old topology names Triangle and Line. The error and topology vocabulary has been reworked, so these names no longer line up with it. Each failure in the single-result and batch parsers should report the code that now describes it: a bad request, a broken native invariant, a memory or input budget overrun, a count over limit, or non-finite bounds. Callers and logs then see consistent, meaningful categories.

Right now, ProceduralGeometryCodec and ProceduralGeometryBatchCodec map every parse failure onto a small set of codes. MalformedRequest covers a short result buffer, a wrong-sized limits view and a nonzero limits Reserved0. Anything the native side gets wrong falls under InternalOperationFailed: a status mismatch, a BoundsValid flag other than 0 or 1, nonzero reserved words, a disallowed ErrorField, a StreamMask above 0x3f, a bad topology, inconsistent counts or masks, a CpuBytes mismatch, a failed upload at ErrorField -3, an unknown status, and bad model metadata or a null model. Success is tested against ProceduralGeometryErrorCode.Ok. The enum and topology types are being renamed, so each of these references has to move to the new member that means the same thing.

Most mappings are direct. MalformedRequest becomes InvalidRequest, and every native consistency failure becomes InternalInvariant, since each of them is a broken contract between native and managed code. Ok becomes None, and the comment in FieldAllowed needs to say "None allows only field 0". The -4 upload peak case and the CpuBytes/ScratchBytes budget check become MemoryBudgetExceeded. InputBytesConsumed over the limit becomes InputBudgetExceeded. The bounds check, which covers finite values and min no greater than max, becomes NonFiniteBounds, which names it better than an attribute code did. The count check becomes VertexCountExceedsLimit, and its comment should be updated to match. That condition also fires when IndexCount goes over MaxIndexCount, so it is worth checking whether the reworked enum has a separate index-limit code that fits that case better. In the model validation, the topology pattern changes from Triangle or Line to TriangleList or LineList.

I am not introducing new categories or splitting InternalInvariant into finer codes per check. The field, actual and expected strings already say which invariant broke, and this work is about following the renamed vocabulary, not changing what gets detected. The order of checks stays as it is. Reserved words come before status. The Status-versus-reportedStatus check comes before Enum.IsDefined. Info is filled before the status branch. Count and mask checks come before limits. The sign check on InputBytesConsumed comes before its ulong cast. ErrorField -2 still throws OutOfMemoryException.

One point needs care. Both codecs call Enum.IsDefined on the raw native Status, and compare it against (int)None for success. The renamed enum must keep None at zero, and its numeric values must still match what native code writes. Otherwise known statuses will turn into InternalInvariant "unknown status" failures. I can't settle that from this file alone. The enum definition and the native header still need a look, along with the StatusFields table that FieldAllowed reads.

Other code changes with this. The provider's fallback for a false return that carries no codec error, such as a zero status with a null model, used InvalidModel and now moves to NativeFailure. Any remaining switch statements, tests or log formatting on the old names will stop compiling and need the same treatment. The compiler will find those.

Tests should pin down the code returned for each path. A short buffer and a bad limits view should give InvalidRequest. Status mismatch, bad flags, a bad mask or topology, a CpuBytes mismatch, ErrorField -3, an unknown status, and bad or null model metadata should give InternalInvariant. ErrorField -4 and scratch or CPU bytes over budget should give MemoryBudgetExceeded. Consumed input over MaxInputBytes, and negative consumed input, should give InputBudgetExceeded. Vertex or index count over limit should give VertexCountExceedsLimit. NaN bounds and inverted bounds should give NonFiniteBounds, while equal min and max should still pass. A zero status should parse as success.